A deep-copied enumerator still walks the source's values. If the source is then re-initialized with new contents, the copy follows the source instead of the values it was copied with. Copies should stay independent and enumerate their own copied values.

The copy constructor deep-copies Values through __getDeepCopy and copies Position and InnerEnumerator over. It also assigns SelfEnumerator from source.SelfEnumerator, so the copy's self-reference still points at the original object. Anything that reaches the enumeration through SelfEnumerator probably ends up iterating the source's state. Once the source is re-initialized, the copy yields the new values, not its own copied 5 and 7. The fix is to set SelfEnumerator to this, because a self-reference should always name the object that holds it. Deep-copying the field instead would create a stray third object, so that is not an option. The same wrong copying of SelfEnumerator happens in CircularUdintEnumerator's copy-from-object routine, and it gets the same correction there. InnerEnumerator is still copied by reference, and I have not checked whether that matters.

The test builds a list holding 5 and 7 and initializes a source enumerator on it. It then deep-copies the source, clears the list and adds 9, and re-initializes the source. Finally it walks the copy via GetEnumerator. The walk is capped at five items so that a cycling enumerator cannot loop forever. The copy must yield 7 then 5, which pins down that the copy enumerates its own values in that order, unaffected by the source.